Gantt chart gridlines do not always show the colors the user set for them. The timescale title lines (the vertical title gridlines and the separators between tier units) and the chart's own column, current-date, project start/finish and status-date lines ignore the view's RGB gridline color setting. They should be drawn in the colors the view specifies, so the chart looks the way it was configured.

In the timescale drawing, penTitleVerticalGridline and penUnitSeparator default to gray pens. When mView is set, they are built by ScreenGantt.GetPen from only the gridline entry's Color and Type (TitleVertical and TitleHorizontal). The gridlines data also carries ColorRGB, but nothing passes it, so the pen cannot use it. The cause is at the call site, not in the drawing loop. I will hand mView.GGridlines.ColorRGB to GetPen as a third argument. I won't resolve the color here, because each caller would then repeat that logic. GetPen probably needs a new overload that takes the RGB value and uses it where it applies. How it picks between the indexed Color and the RGB value still needs a look.

The chart-area pens in the other drawing class have the same gap: bottom, middle and top tier columns, current date, project start, project finish and status date. They need the same extra argument so all gridlines behave alike. I am adding a using for Velvario.HPV_Solo.Utils, probably for the color helpers. When mView is null, the gray defaults stay as they are. A test should set ColorRGB on a view and check that the title pens use that color while the line type still holds.